In HeadPoseTracker, the field that holds the most recently parsed sensor report is named lDataPacket. The name is unclear: the "l" prefix means nothing obvious, and "packet" does not match what the field holds, which is a SensorReport produced by SensorReportParser. Both ReadPose and ReadPoseWrapped use this field many times, so the name makes the pose and volume/mute logic harder to follow. The field should get a clear name that says it is the last received report. Behaviour must stay exactly the same. This is a readability-only cleanup.

Today HeadPoseTracker has a private field lDataPacket of type SensorReport, initialised to null. ReadPose and ReadPoseWrapped both start by assigning it the result of SensorReportParser.Parse(data). Each then passes its frame by ref to HeadTracker (ProcessFrame or UpdateFrame), turns rotationEuler into degrees in angles, and finally copies volume, muteHeld and worn into the FrameSample. That last step derives VolumeDelta and MuteToggled from the values the sample held before.

The problem is the name, not the behaviour. The "l" prefix is unclear, and the type and parser both say "report", not "packet". Within each call the field holds the report that was just parsed. It also keeps that report between calls, so "last report" describes both uses. I'll rename it to lastReport, which matches the type and the parser naming.

I thought about making it a local variable in each method, since each method reassigns it before reading it. In the code I'm touching, though, that holds only inside these two methods. Other parts of the class, or something that reads the field, may rely on it persisting, and I haven't checked. It is also passed by ref through .frame, so I want to keep its storage and lifetime exactly as they are. A pure rename carries no risk to semantics, while changing the scope would need that wider check first. So I keep it a field with the same type and the same null initialiser.

What has to change is every reference. That covers the assignment and the ref argument in both methods, the three Euler-angle conversions in each, and the sample updates in both the null-initialisation branch and the delta/toggle code. I'll also search the rest of the class for any other use of lDataPacket, since a missed one would fail to compile rather than misbehave. The field is private by default, so nothing outside the class should break. Reflection or serialisation that uses the name is unlikely, but a quick search costs little. The comments about recentre modes, the VolumeDelta sign and MuteToggled stay accurate as they are.

On edge cases, nothing moves. Recentre handling still consumes recenterPending after one frame. The first sample still seeds Volume and MuteHeld from the report, so VolumeDelta is zero and MuteToggled is false. The offsets passed to HeadTracker are unchanged, including -yawOffset - externalYaw.

A test here only needs to confirm the behaviour is unchanged. Feeding the same byte sequences through ReadPose and ReadPoseWrapped should give the same angles and the same FrameSample fields. That means VolumeDelta is zero on the first sample and equals previous minus new volume afterwards. It also means MuteToggled is true only on the frame where muteHeld flips, and Worn mirrors the report. If such tests already exist, it's enough that they still pass and the project builds.